The shuttle-tender posting loop in ContractService still reaches its region list, shuttle settings and logger through the old member names. The service's dependencies are being renamed across several services, so this code falls out of step and the class no longer hangs together. It should use the current names while posting exactly the same tenders, with the same caps and the same log message.

The loop walks the regions from regionCatalog.Regions(), nearest first by Distance. It stops once posted reaches settings.Shuttle.MaxPostsPerRun, or once dispatched reaches three times the larger of 1 and that value. It skips any region whose size has no positive entry in settings.Shuttle.OpenBySize, and when it posts anything it logs through logger. This looks like one part of a wider rename of injected members, since other services are being moved to new field names at the same time. Here the region source becomes board, the settings become options and the logger becomes log.

This is a rename only, so I want no change in behaviour. The ordering by Distance, the 3 * Math.Max(1, …) bound, the expected <= 0 skip and the message text all stay exactly as they are. What else has to change is the class's constructor or primary-constructor parameters and any other partial files that still use the old names. Those probably need a look so the class compiles as a whole. A test should pin down the caps: with MaxPostsPerRun at 2, no more than 2 posts are made and no more than 6 regions are tried.